In the Config form, clicking the archive check box (Aback) does not refresh the dependent controls straight away, even though clicking BackUP and WebCards does. The dependent settings should update the moment the user clicks Aback, so the form always shows its true state.

DependentControls keeps the linked controls in step. It sets Aback.Enabled from BackUP.Checked, sets the MTArea and SyncArea enablement from their check boxes, and colours the balancing box. It runs on QuickTimer.Tick and on several control events. BackUP and WebCards are wired to both CheckedChanged and Click. Aback is wired only to CheckedChanged, so a click on it is not handled the same way as the other boxes. The fix is to add Aback.Click to the Handles clause, which matches the existing pattern. I am not rewriting the handler or relying on the timer tick, because that would leave a visible lag.

The routine only assigns state, so running it twice per click should be harmless. I still need to check that nothing in it has side effects that must not repeat. In a related part of the form, NeedMTReconnect is to be reset after the saved MikroTik values are loaded, so filling the fields on load does not count as an edit. A test should click Aback and confirm the dependent controls update at once. It should also open the form and confirm NeedMTReconnect is false.